Building the FT code keys gives wrong results in three places. An entry without an "@@" prefix takes the time portion of the entry before it, not none. The check that sends a key through the MCX underlying lookup pairs each leg with the wrong exchange. When the expiry list has only one entry, the next-month pass reuses the current-month expiry, so the same key is counted twice. Each key should take only its own time portion, go through the right exchange path, and be counted once.

In the loop over f_objArrListFTCodeKey, nTimePortion is set only when the key contains "@@". The else branch just splits on '|' and never touches nTimePortion, so an unprefixed key keeps whatever the last prefixed key set. The comment even states this. I want nTimePortion set to 0 in the else branch and the comment changed to match. A test should feed a prefixed key followed by an unprefixed one and check that the second gets 0. Resetting once before the if would also work, but setting it in the branch keeps both paths explicit.

Further down, the condition that calls m_objMCXDataInfo.GetMCXFAOIdentifierOfTheUnderlying and rebuilds strFtCodeKey from nToken and nToken1 tests nLegOneExchange against MCX and nLegTwoExchange against NCDEX. The legs and exchanges are probably paired the wrong way round, so I swap them: nLegOneExchange against NCDEX and nLegTwoExchange against MCX. I should check the callers and the other exchange branches near this code, to be sure that pairing matches how legs are assigned and that no other branch now catches these keys too.

In the expiry section, nExpiry1 is declared outside the loop. On the next-month pass, if arrExpiryCollection has one element or fewer, nExpiry1 keeps the value from the earlier pass, and the same key is built and counted again. The clean fix is an else with continue, so that pass is skipped. I choose that over setting nExpiry1 to zero, which would still emit a key with a nonsense expiry. The FAREMONTH branch has the same shape, and I still need to see whether it repeats a stale value too. A test with a single-expiry collection should show one key, not two.